The `#if REPEAT` comments in the Search model partial classes say the duplicated members are built in `<Class>.2.cs`. The generated companion files now use the `.Criteria.cs` naming, so these pointers send readers to the wrong place. Every comment should name the file that actually defines the member.

In EmployeeGuarantor_Search, several blocks are wrapped in `#if REPEAT`: the EntryID/EmployeeFK criteria properties, the SysDataSP accessor, the parameterless constructor and Search(). Each block carries the comment "built in EmployeeGuarantor_Search.2.cs". The guard keeps these members out of normal compilation. The comment only tells a reader where the live definition is. That generated partial now goes by the Criteria suffix, so the comment points to the wrong file. The fix is to update the comment text to EmployeeGuarantor_Search.Criteria.cs. I leave the code inside the guards alone. The private sysDataSP field outside the guard stays active and unchanged.

The same stale pointer appears across the other *_Search partials, for example Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search. They all need the same one-for-one rename, keyed to each class's own name. Nothing should compile differently. A useful check is a search for "_Search.2.cs" across the models folder, which should then return nothing.